The Redo and Paste branches of the edit-menu dispatch are written differently from the neighbouring cases. They use brace blocks with throwaway locals and mixed indentation. The dispatch should read uniformly, so the switch is easier to scan and maintain. Behaviour must not change.

In the switch over EditMenuOption, most cases cast `target` inline and call the method in a single statement. Redo does this for StTextBox, but for RichTextBox it opens a block, assigns `target2`, and calls Redo on it. Paste does the same for StTextBox, with an `as` cast into a local `st` inside braces. The indentation in those blocks mixes spaces and tabs. Nothing is functionally wrong here. The two branches just break the pattern of the surrounding cases and add noise.

I will turn both into the same one-line cast-and-call form the other branches use, with tab indentation. The `is` check already guarantees each cast succeeds, so a direct cast behaves the same as the `as` cast and the local variables. It cannot throw where the old code would not. Behaviour stays the same, so I need no new test. A quick manual check that Redo and Paste still work in both StTextBox and RichTextBox targets is enough. I will leave the stray space-indented `break` lines alone to keep the change small.